Projecting a curve loop onto the XY plane fails when the loop contains a vertical line, such as the side edge of a foundation slab outline. That edge collapses to a single point and no line can be built from it. Projection should skip such edges and keep the rest of the loop.

ProjectOnXY in CurveArrArrayExtension takes the two end points of each line. It rebuilds them at z = Elevation and scales them by Mult, then calls Line.CreateBound on the pair. When the original line is vertical, both projected points land on the same XY spot. CreateBound then gets two coincident points, which it probably rejects, so the whole projection fails over one degenerate edge. I want to compare the projected pair with IsAlmostEqualTo and skip the edge when they match. That drops only the point-like edges and leaves the rest of the loop and the one-loop-per-input shape unchanged. I also update the summary to say vertical lines are excluded.

The other extension that builds scaledStart and scaledEnd the same way needs the identical guard. A test should project a rectangle standing in the XZ plane and check that only the two horizontal edges remain, so the loop has size 2.